Many source files in the rugby project, this behaviour-tree file among them, carry using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies and triggers unused-import warnings. Every file should import only what it actually uses, and everything should still compile unchanged.

This file sits in PELRILOR.Rugby.Gameplay.BehaviourTree and starts with a long list of imports. It pulls in PELRILOR.Core and its Extensions and Utilities, plus Rugby.Data, Actions, the behaviour-tree Decorators, Nodes and Composites, ImmediateMode, Utilities, Weightings and Misc. I believe the body only needs UnityEngine and PELRILOR.Rugby.Gameplay, so I'll keep those two and drop the rest. The same kind of cleanup applies across the other files, such as the leftover Database, Localization, SFX and Input imports, so I'll treat it as one sweep rather than one-off edits.

Since Gameplay is a parent of the file's own namespace, its types may resolve without the directive. I'll leave that directive alone anyway to keep the change minimal. The real risk is extension methods and attributes, which don't show up as obvious type names. Losing PELRILOR.Core.Extensions could silently break a call like someVector.SomeExtension(), so I still need to look at each call site before removing it. Ambiguity matters too. Removing a namespace can change which type a short name binds to, for example a local Random versus UnityEngine.Random, or a Utilities class that exists in both Core and Rugby. No behaviour should change. The check is that the whole project still compiles across all build targets and platform defines, because conditional code may use an import that looks unused in the default configuration.